The background window class is hard to read. It carries an empty public constructor that does nothing. Every field and inherited member is prefixed with "this." or "base.", and Unity calls are qualified as "Object.". The log message is built with string.Concat. The other window classes are being tidied to the same plain style, and this one should match so the window code reads consistently. The clean-up must not change behaviour. Fade-in and fade-out, bringing the background to the front, the level load and pushing the next window must all work exactly as before.

In Awake, BackgroundWindow calls base.Awake, marks its game object as not destroyed on load, and scans its TweenAlpha components. Tween group 4 becomes oFadeOut and group 5 becomes oFadeIn. FadeOut and FadeIn push MainBackground to the front and then reset and enable the matching tween, and FadeIn first stores the next screen. OnFadeInComplete logs the target, starts loading "Navigation" asynchronously, and pushes oNextScreen as a window. Nothing here is broken. The file is noisy, with an empty constructor, redundant "this."/"base." qualifiers, Object.DontDestroyOnLoad instead of the inherited call, and string.Concat for a simple message.

I'll remove the empty constructor. C# supplies the same parameterless default, so Unity's instantiation is unaffected. I'll drop the qualifiers, and I must keep base.Awake() because that one is a real base call and not redundant. Object.DontDestroyOnLoad becomes DontDestroyOnLoad, which resolves to the same static method inherited through MonoBehaviour. Replacing string.Concat with "+" concatenation gives the same text, since the enum still formats through ToString.

The sibling windows are getting the same treatment. They also swap the magic SetState numbers 2 and 3 for (int)StateManager.StateWindow.Idle and FadeOut, which implies Idle is 2 and FadeOut is 3. This class never calls SetState. The tween group numbers 4 and 5 are a separate concept with no named constants I know of, so I'll leave them as literals rather than invent names. The thing to pin down afterwards is behaviour. Awake still finds both tweens when groups 4 and 5 are present. FadeIn still records the next screen before the tween completes. OnFadeInComplete still logs "FadeInComplete : " followed by the screen name and pushes that window at this window's display index.